The test class carries its own copies of the example's helpers for building GameObjects with components and setting private serialized fields. The two sets of helpers can drift apart. The tests should use the example program's helpers directly, so there is only one way the engine's part is done.

Right now Program is a static class with no access modifier, so it is internal. Its Make<T> and SetField are private statics. Make creates a GameObject, optionally parents it, and adds the component. SetField writes a non-public instance field by reflection, the way the loader fills [SerializeField] fields. JobTests duplicates both helpers word for word because it cannot reach them. I make the class and the two helpers public, and the tests pull them in with a "using static Program" directive. Then the duplicates in JobTests go away, and its header comment about doing the engine's part is reworded to say the tests use the example's helpers. I leave Main private, since the tests only need the helpers. Making the class public is probably needed because the test project sits in a separate assembly.

I add a short comment on Make noting that the tests depend on it, so nobody quietly narrows its visibility again. Nothing changes in behaviour. The existing JobTests should still compile and pass unchanged. That is the check: the tests and the example now build their objects the same way.